The fiscal printer (ECF) routines pick the driver by comparing the printer's brand id against bare numbers: 100 for the "no real printer" text-file mode, 1 for Bematech, 2 for Daruma, 3 for Elgin. The only explanation is trailing comments, and not every check has one. This makes the brand dispatch hard to read and easy to get wrong when a brand is added or a number is mistyped. Each check should refer to the brand by a shared, named definition, across every ECF file, with exactly the same runtime behaviour as today.

In this file, three routines share one dispatch shape: the Z reduction, the printed fiscal memory reading by date, and the serial fiscal memory reading by date. Each one first returns true when `lECF.idMarcaECF` is 100, so that brand never touches a driver. Otherwise it creates the Bematech, Daruma or Elgin COM object through `AutomationFactory.CreateObject` for ids 1, 2 and 3 and calls the matching driver function. The only brand-specific quirk is that Daruma's two memory readings get their dates with every "/" stripped.

Nothing here is broken at runtime. The problem is that the meaning of 1, 2, 3 and 100 lives only in comments like `//Bematech`, and the 100 case has just a note above the first routine. The same numbers appear in other ECF files too: the MFD mirror and file routines, the PAF identification and report-naming code, and the printer date/time and fiscal-flag reads. Some of those checks have no comment at all. A typo in one literal would silently route a printer to the wrong driver or to none.

I plan to compare against the brand dictionary's `DicionariosCurrent.MarcaECF` members `Sale`, `Bematech`, `Daruma` and `Elgin`, each cast to `int`. The cast keeps `idMarcaECF` as the plain integer it already is, so the stored data and the printer entity stay untouched. I considered turning each chain into a `switch` on the enum, or writing helper methods per brand. Both would reshape control flow in code that talks to real fiscal hardware, and the date/time routine uses separate `if`s rather than `else if`s. Keeping every chain exactly as it is and swapping only the right-hand side of each comparison keeps the change mechanical and easy to review. I keep the trailing brand comments; they are redundant now but harmless.

The main edge case is the numeric values. The enum members must equal 100, 1, 2 and 3 exactly. Otherwise every existing printer record quietly falls through to the wrong branch, or to the no-driver path. I need to check the enum definition before relying on it. The `Sale` name for 100 is less obvious than the others, so I want to confirm it really is the text-file/no-ECF brand the early `return true` is meant for. Nothing else changes: the early returns, the Daruma slash stripping, the COM class names, and the Elgin "not implemented" message boxes elsewhere.

Name resolution needs attention. Here and in several sibling files I write `DicionariosCurrent` unqualified, so each of those files probably needs a `using` for the dictionary namespace. I still need to check whether one is already there. One sibling file spells out `FentaNia.Dicionarios.DicionariosCurrent` in full, which works either way. Every other ECF file that compares `idMarcaECF` to a literal should get the same treatment, so no bare brand numbers are left. That includes the remaining branches in the fiscal-flags routine.

A test should pin down the numeric values of `MarcaECF.Sale`, `Bematech`, `Daruma` and `Elgin` as 100, 1, 2 and 3. That is the contract the persisted brand ids depend on. Beyond that, a check that a printer with brand 100 still makes these routines return true without creating a COM object would catch any accidental change to the short-circuit. The driver branches themselves need the COM objects, so they are probably best left to manual checks against real printers.